When a form built on BaseForm runs under Mono, pressing Cancel still triggers validation. Invalid input can then block cancelling or closing, and hidden controls also get checked. Cancel should always dismiss the dialog without validating, and on close only controls the user can see should be validated.

Today, clicking ButtonCancel only calls OnButtonCancelClick. The button and the panel_OKCancel that holds it both keep the default CausesValidation, so focus moving to Cancel fires Validating on the control being edited. Closing the form then runs ValidateChildren over every child, including ones that are not visible. Probably Mono validates as the form closes in a way .NET does not, which is why a failing hidden or edited control can stop Cancel. I set CausesValidation to false on both panel_OKCancel and ButtonCancel, since a button inside a validating container may still cause validation. I also override ValidateChildren in BaseForm. A flag, m_Cancel, is set around the cancel click so the override returns true at once. Otherwise it calls the base method with ValidationConstraints.Selectable | Visible. I do not drop validation on close altogether, because OK still has to validate.

The flag is reset right after OnButtonCancelClick. That means the Close() inside that handler sees it set, but any later close validates as usual. A subclass that overrides OnButtonCancelClick and closes the form by some other route needs a look. Tests should check three things: Cancel closes the dialog even with an invalid field, OK is blocked by an invalid visible field, and invalid hidden fields are ignored.